When a settings dump is loaded, the gate release value is applied to the display but never to the value sent back to the mixer. After loading, the screen and the device can disagree about the gate release, and the next send can push a stale value. Both values should come from the dump, the way threshold and attack already do.

In both channel decoders, the gate fields are read in order: threshold, release, attack. Threshold and attack assign the dump byte to both the Show and Send properties through a chained assignment. Release writes GATE_Show_Release twice instead. That looks like a copy slip. The effect is that GATE_Send_Release keeps whatever it held before, probably a default or an earlier value, while the UI shows the loaded one. The fix is to make the second target GATE_Send_Release so release follows the same pattern as its neighbours. I'm not going to rework the assignments into a helper, because the chained form is used throughout and the bug is the one wrong name.

The same slip appears in both blocks of the file, so both need the fix. The byte index advances the same way either way, so the later fields still land where they should. A test should load a dump with a distinct release byte and assert that GATE_Send_Release equals GATE_Show_Release for a channel, covering both decode paths. The dump-length checks in the other changes sit alongside this but are separate issues.